In the bridge method that calls `AS_GetRecords`, the local array built from the caller's `Params` has a name that suggests it holds owner data. It is passed in the parameters slot, next to the real `OwnerData` argument, so the call reads as if owner data were passed twice. Rename it so the code says what it holds. Behaviour must not change.

The method turns `Params` into an object array. If `Params` is already an `object[]` (and not `DBNull`), it is cast directly. Otherwise it is wrapped in a one-element array. That array goes to `com.AS_GetRecords` by ref, in the position just before `ref OwnerData`, and the same call is repeated in the `CommunicationException` and `TimeoutException` handlers after `InicializaServer()`. The variable is called `miOwnerData`, but it only ever holds the parameters. Next to the real `OwnerData` argument, that name makes the call look like owner data is passed twice. Anyone tracing a bug in parameter passing could easily be misled. There is no functional defect. The fix is only to the name.

I'm renaming it to `miParams`, which follows the existing `mi` prefix and the source argument `Params`. Rewriting the conversion or restructuring the retry handlers would mix a cosmetic fix with behaviour risk. Every use has to change together: the declaration, both assignment branches, and all three `AS_GetRecords` calls. Missing one would not compile, so the compiler catches any gap. The variable is local, so nothing outside the method is affected. No new test is needed: an array `Params` and a scalar `Params` both still reach `AS_GetRecords` unchanged, and `Params` is still reset to an empty string afterwards.